The converter's tests check only one case of a required field left empty: the SNILS in a ReestrLN sample. They do not cover the other input formats (the prParseReestrFile reestr and the E_ file), and they do not check what happens when the input's file name fits no known rule. I want the empty-field check pinned down for each format with its exact user-facing message, and I want tests for inputs the converter cannot place. Users see these messages when a 1C export is incomplete or misnamed, so regressions in their wording should fail a test.

Today RequiredFieldLeftEmptyFailsWithTheCheckMessage copies the ReestrLN sample, blanks the SNILS element and runs the Convertor1C program. It expects exit code -1, a Failed message that names sick-leave 910123456789 and the missing СНИЛС, and no output file beside the input. That guards one field in one format. The other samples go through different paths, and their messages are probably different, so one case says little about them.

I am turning the test into a parameterised one, with the sample name, the original field text, its empty form and the expected message. For the prParseReestrFile sample I replace the nil form1Dt with an empty element. The expected text then names the date of the Н-1 act inside the same "Не удалось обработать файл [...]" wrapper. For the E_ sample I blank the email attribute. Its message is about the document as a whole, "В целом по документу — электронная почта", and it has no wrapper. So the assertion checks Failed:" followed by the full message and the closing quote, and the message itself carries whatever wrapper applies. The E_ file needs a counter value to get as far as the field check, so this test passes an extra "0012" argument to ProgramRun.RunMain for every case. I should check that RunMain forwards extra arguments and that the reestr formats ignore that argument. I also keep the check that only the input file remains in the folder.

A second test, InputThatNoNameRuleFitsFails, covers inputs the converter cannot place. I write a bare "<ROWSET/>" under a given name and run without the extra argument. An E_ name with no counter should fail with "Не удалось определить счётчик по данному РНС и дате". A name like report.xml should fail with "Имя файла \"report.xml\" не соответствует ни одной маске." Here I check only the prefix Failed:" plus the message, with no closing quote, because text may follow it. I am not sure the E_ failure comes before any attempt to parse the body, so I should confirm that the placeholder content does not produce some other error first.

The tests should pin down the exit code -1 and the exact message text for each case. For the empty-field cases they should also confirm that no partial output file is written.